Several tutorial scenarios, including this one, check for the main room with the old room-type name `RoomType.GymRoom`. Other code refers to the same room as `Gym`. These scenarios should look up the main room under its current, consistent name so they still compile and start when that room exists. The tutorial scenario files also carry presentation-layer usings that logic code should not depend on.

Right now `Init()` starts the scenario only when `RoomManager.GetRoomNameOfType(RoomType.GymRoom)` returns a non-null name. The room-type naming is being unified across the project, so the main room becomes `RoomType.Club` and the sport club becomes `SportClub`. Every caller that used `GymRoom` or `Gym` has to move over together. Keeping an alias for the old value would keep the naming mixed, so I'd rather update each call site directly. The logic stays as it is: the scenario still starts only when a room of that type exists.

While I'm in the file, the `Presentation.Core`, `HUD.Facade` and `HUD.Pointers` usings look unused, and a logic-layer scenario shouldn't reference presentation namespaces anyway. I'll drop them, and I still need to confirm the build is clean. The sibling tutorial scenarios, the person claim check, the visitor quest view and the estate facade need the same rename. A test should pin down that `Init()` returns true when a `Club` room exists and false when it does not.